When I check for plugin updates and a plugin's version file can't be fetched, for example because the server answers 404, the check crashes instead of telling me something went wrong. If the version check works but the update download then fails, the failure isn't reported properly and I can't simply try again. I want a failed check to show "Error" on that plugin, and a failed download to tell me why while leaving the install button usable.

In `chkWorker_RunWorkerCompleted` the code casts `e.Result` to bool straight away. When the worker's download of the version file throws, reading `Result` throws too, so a 404 on `version_url` ends up as an exception rather than a status. I'll check `e.Error` first and set `btnDownload.Text` to "Error" in that case, before the existing "Up to date!" branch. The download side probably needs the same care in `dlClient_DownloadDataCompleted`: on an error it should show a message box with the exception text and leave the button enabled with its offer text. I still need to look at what that handler does now with a failed result, and whether `Progressing` is reset.

The test sits with the other update tests and uses a local server that only serves `ver.txt` containing "1.1". It sets up two plugins. "gone", in the custom folder, points at `none.txt` and must end up showing "Error". "hud", in the disabled folder, gets a good version but an update URL of `none.zip`, so it should offer "Install 1.1". Clicking that button should raise exactly one modal, and its text must contain "404". Afterwards the button must still be enabled and still read "Install 1.1", so the user can retry the download.